The log file helper that reads and writes CSV, PCAPNG, MF4 and ASC logs is hard to follow and risky to change. The PCAPNG parsing is full of bare numbers: option codes, custom option sub-codes, link-layer types, a vendor enterprise number and a supported major version. File extensions are repeated as string literals. Several names say the wrong thing: a stream reader called "writer", an Ethernet datagram called "canDatagram", and a check named as if it tests for a writeable directory when it tests the read-only flag. The code should say what it means, and no parsing or writing behaviour may change.

Right now `LogFileHelper` decides the log format by calling `CheckIsFileOfType` with ".csv", ".pcapng", ".mf4" and ".asc" written out inline. These literals repeat across the read-cookie path, the write-cookie path and the later CSV check. The PCAPNG reader works on raw integers. It keeps interfaces whose `LinkLayerType` is 1 or 0. It skips options 0, 1, 2988, 2989, 19372 and 19372 + 1. It maps custom sub-codes 1001 to 1009 onto frame type, sync time, delta time, flags, reserved, controller timestamp and application timestamp. It accepts custom blocks only when the leading int is 50025. It rejects a Tornetec major version other than 1. A reader has to know the pcapng and vendor specs to tell what any branch does. The "19372 + 1" form hides that it stands for the non-copy binary custom option.

The names add to the confusion. `IsDirectoryWriteable` returns true when `FileAttributes.ReadOnly` is set, so its name says the opposite of what it returns. A `StreamReader` is named `writer`, with a typo'd `writCookieCopy` next to it. `testRawFrame` is a real frame, not test data. `canDatagram` holds an `ETHDatagram`. The custom block's first field, `torneTecCustomBlockEventCode`, is the private enterprise number, not an event code. `epochTimestamp` is fed straight into `new DateTime(ticks)`, so it holds DateTime ticks, not an epoch value. Names like these invite bugs from anyone who trusts them.

I will replace each literal with a named constant of the same value. The extensions go to `LogFileConstants`, which already exists. The link-layer types, option codes, EPB and DCB sub-codes and the supported Tornetec major version become constants the switch statements can use, and the enterprise number comes from `Definitions.PrivateEnterpriseNumber`. I could turn the option codes into an enum, but the reader compares a plain numeric `optionCode`. An enum would add casts at every switch and comparison. Plain constants are fine as case labels as long as they are true compile-time constants, not static readonly fields, so I need to declare them that way. I only rename the misleading variables and the misnamed method, with no other rewrites, so the review stays a pure rename.

The edge cases are all about keeping values the same. The skip branch treats `CustomBinaryNonCopy` differently from the others, just as it treated 19372 + 1, so that constant must equal 19373. The existing comment says 19373 is the exception, and it should still be true afterwards. The `Comment` code is skipped in the EPB loop but not in the custom-block loop, and I keep that difference. The enterprise number constant must be 50025, as the comment says. The supported major version constant must be 1, or valid files get rejected. The extension constants need the leading dot, because `CheckIsFileOfType` was called with dotted strings.

Renaming `IsDirectoryWriteable` to `IsReadOnly` means I have to update every caller. Its body stays the same, so each call site keeps its current logic. It is worth a look whether any caller negated the result based on the old name. The same cleanup fits in sibling files: the MF4 scan wrapper named `busy`, redundant `Convert.ToDouble` and `(double)` casts, the ASC builder's `csvLine` StringBuilder, the LIN regex name, and the captured-predicate local in the replay filter. They are all renames or small simplifications.

Tests should show that nothing changed. Format detection should still pick the same reader and writer for each extension. A PCAPNG file with Ethernet and loopback interfaces and the full set of custom EPB options should still give the same frame type, timestamps, flags and controller timestamp. A monitoring-event custom block with enterprise number 50025 should be read, and one with any other number skipped. The DateTime built from the online ticks option should be unchanged. A file with a Tornetec major version other than 1 should still produce the version error.